The conversation info member cell no longer fits the current user model and UI helpers. It still identifies users by `objectId`, while the `User` type is keyed by `Id`. The online styling on the name and the last-seen label have nothing working to bind to.

I want the cell to work against the current model:
- the avatar loads the right user and honours the optional tap handler;
- the name gains or loses the online style as the user's state changes;
- the last-seen text shows only while a last-active date is known;
- membership matching uses the same user identity.

Members screens depend on this cell.

Today the cell's bind keys everything off `user.objectId`: the thumbnail load, the online-class binding on `_displayName`, the last-active binding on `_role`, and the comparison that picks this user's entry out of `conversation.memberships`. The `User` model is now keyed by `Id`, and `UILabel.Bind` in its user-state overload compares `evt.User.Id` with the id it is given. So passing anything but `Id` would either fail to compile or never match an update. The fix is to use `user.Id` at every one of those points, including the membership check, so that matching stays consistent with what the bindings listen for.

The helpers the cell calls are now concrete:
- `Client.UserState.OnOnline` and `OnLastActiveDate` are predicates over `User`, the second true only when `LastActive` is not default;
- `UxmlUtils.Classes`, `ClassesRemove` and `EnableDisplay` produce the element actions;
- `UIUserThumbnail.Bind(string, Action)` loads the user and leaves a tap inert when the action is null.

I keep the cell's call shapes and let these helpers carry the behaviour, rather than wiring signals inside the cell. The label helper unbinds any earlier listener before binding again. That matters here because cells are pooled and rebound.

The pool lives in its own partial file, so this class has to become `partial`. `Instantiate` now goes through the generic `GetTemplateAsset<UIConversationInfoUserCell>()`, probably because the base no longer infers the template from the calling type. That is worth confirming against `UIView`.

A test should pin down several things:
- the name gains `USS.Online` when a matching `UserUpdated` arrives with the user online, and loses it when offline;
- updates for a different `Id` are ignored;
- `_role` is hidden when `LastActive` is default;
- rebinding a reused cell does not stack listeners;
- a null `onUserClicked` leaves the avatar without a click action.